Tower attack-range effects on the player are unreliable. When the set of nearby towers changes, a tower that drops out of the current list keeps its range effect and its cached status forever. If a tower object is gone from the monster manager, stopping its effect throws a null reference. Separately, the Silent and Stun player fields are received but never applied to the player. The range effects should clear cleanly as towers leave or disappear, and the silence and stun updates should take effect.

The status-update loop walks m_CurrentTowerIDList. When a tower's status changes and the old cached status in m_towerStatus is non-zero, it looks the tower up with MonsterManager.GetLivingById and stops the "TowerAttackRange" particle on its transform. The branch that runs when the list is empty does the same for every cached entry. Both branches call .transform on the lookup result without checking it, so a tower that has already been destroyed or despawned crashes the update. Worse, the non-empty branch only looks at ids that are still in the new list. A tower that was in m_towerStatus but is missing from the new list is never visited, so its effect keeps playing and its entry stays in the cache.

My fix is to null-check the lookup everywhere it happens. After the main loop, I also sweep the cached keys that are not in m_CurrentTowerIDList. For each one, I stop the effect only if the cached status is non-zero and the tower still exists, and I remove the entry whether or not the tower exists. I iterate over a copy of the keys (new List<int>(m_towerStatus.Keys)) because removing entries while enumerating the dictionary directly would throw. I considered clearing the whole cache and rebuilding it instead, but that would lose the "status unchanged, do nothing" behaviour the loop relies on.

The Silent and Stun cases in the field setter convert the value into the local bValue, which is probably dropped, so the player never becomes silenced or stunned. I assign to the Silent and Stun properties instead.

Tests should cover three cases. A tower leaving the list should stop its effect and lose its cache entry. A destroyed tower should not throw on any path. Receiving Silent or Stun should update the player's property.